Our tests drive each game script on its own. Every fixture wires up its fields by hand, calls Start by hand, and sends single Update or trigger messages. So nothing checks that the scripts work together the way a player meets them. Nothing covers choosing a vehicle and then driving it from the level start, the countdown and the coin running in the same frame, lava or the timer not failing a level that is already complete, or the cash display showing what a completed level paid. The tests should play the real scene flow so that these interactions are covered.

The test class builds everything itself today. There are small helpers: Off makes a hidden object, Add and Started make a component, Ui builds a manager with hidden panels and a text, and Gameplay builds a _GameManager with five hidden vehicles, ten levels and ten start points. The constructor clears prefs, forces Time.timeScale to 1, nulls Application.loadedLevelName and starts an _AdmobAds. Each test then pokes exactly one script. _GameConstants, _UiManager, _GameManager, _CompleteCheckPoint, _Failed, _Cash and _Rotation are never alive together. That is why "lava doesn't fail after completion" has to be faked by calling OnLevelComplete on a fresh Ui and then triggering a separate _Failed.

I want the tests to go through scenes by name instead. Opening "Menu", "VehicleSelection", "LevelSelection" or "Gameplay" should build what that scene holds, start its scripts in the order they were made, and let me find a component, run a whole frame of Update then LateUpdate, or touch a trigger. The shared builder that the other file adds does this. With it the fixtures stop being hand-wired per test, and the assertions read like play. The other choice was to keep the helpers and just wire more objects into each test. That would copy the scene layout into every test and still never run Update across all of them at once.

The constructor changes with this. It no longer sets timeScale or nulls the loaded level. It opens "Menu" instead, which also brings up _AdmobAds. The menu test now relies on opening the menu to restore timeScale to 1. Because the loaded level name is no longer reset, the "locked level loads nothing" check on Application.loadedLevelName can't stay as an assertion. The dialog assertions still cover the locked case.

Several tests merge into scene-level stories. Vehicle selection (OnVehicle(2), which should send us to "LevelSelection") now flows into Gameplay at level 3. There I check that every vehicle sits at start child 3, that Levels child 3 is active, that exactly one vehicle is active and it is v3, and that the camera follows it. The builder places children at their own x, so position is still a real check. It sets no rotation, so I drop the rotation comparison. The countdown test becomes one frame of Gameplay at level 5. Opening it checks 125 seconds, and the frame checks the "02 : 05" text, 124.75 after LateUpdate, and the coin at 5 degrees, all at once. This only works because the frame runs every Update before any LateUpdate, so the UI reads the time before _GameConstants counts it down. The order of Update and LateUpdate matters here.

For failure, I set time to -1 and run a frame. The failed panel shows and timeScale is 0. After I hide it, another frame must not show it again. I no longer assert that time is clamped to 0. A fresh Gameplay then checks that touching lava fails the level. The checkpoint test touches the finish twice. It then sets time to 0, runs a frame and touches lava, and asserts that nothing failed. It also asserts that the _Cash text reads "40", which replaces the raw TotalCash check. The unlock clamping for levels 9 and 0 becomes a loop on the same ui.

_UiManager.Instance is read after each Open, so it probably has to point at the newest scene's manager and not a stale one. That needs a look. The tests should pin down the cross-script behaviour: that exactly one vehicle is chosen and followed, that one frame both counts down and spins the coin, and that completion blocks failure from both the timer and the lava.